When a headband that is already known is discovered again, for example after asking the handler to find all headbands, its player ends up holding a headband object that is not the one in the adder's headband list. Each player should always point at the listed headband, and the player count should not change.

Right now PutDeviceInContent builds a fresh HeadBand from the device with FromDeviceToHeadband, hands it to headbandsAdder.AddHeadband, and then passes that same fresh object to Gameplay.instance.PutPlayerToGame. When the uid is already known, the adder probably keeps its existing entry in allHeadBands, so the player gets a copy that nothing else updates. After a second FindAllHeadbands, players and the list no longer share objects. I could make AddHeadband return the kept instance, but that changes its contract for every caller. A smaller fix is to add the new band and then look up the entry in allHeadBands whose uid matches the device's uid, and give that one to PutPlayerToGame. I also need to update the summary to say it is the listed headband that joins.

A test should start the game and run until three players exist. It should then call FindAllHeadbands again and run the loop for a while. After that, the count should still be 3 and every player's headband should be contained in HeadbandsAdder.instance.allHeadBands. One thing still needs a look: whether PutPlayerToGame leaves a player unchanged when the same uid comes in again, rather than adding a new one.